When a saved schedule is opened, the team names and the shift names, short names, colours, start and end times and their ticked options come back empty. They should reappear exactly as they were saved. Otherwise every reopened schedule has to be filled in again by hand.

The load routine reads the saved data from isolated storage in a loop that advances Nach. Just before the stream is disposed, it creates fresh arrays for BrigadaObhodNazvanie (sized KolBrigad) and for the SmenaObhod arrays: Nazvanie, Kratkoe, Svet, Nachalo, Konets and the two Galochka flags (sized KolSmen). That loop probably fills those same arrays, so the new allocations replace the loaded values with nulls and falses. Canvas sizing then uses KolBrigad and VisotaStrok, which the reallocation does not touch. The fix is to drop the late reallocation instead of copying values into new arrays. Nothing the reallocation provides is needed once the loop has already filled the arrays.

I still need to confirm that these arrays are allocated before the read loop, at sizes that match the KolBrigad and KolSmen values read from the file. Otherwise they could be null or too short. A test should save a schedule with named, coloured shifts that have times and ticked options, reopen it, and check that every field matches what was saved.